When the incidence screen is opened from measuring, it can stay hidden behind the screen that opened it, so the operator cannot see the code and text fields. Its focus handling also runs twice. The screen should come to the top with the code field focused, and its focus logic should run once.

The form's Show override clears txbTexto, disables rbt2, calls base.Show() and then focuses tnbCodigo. On a form that was already created, and is probably still around behind the measure screen, base.Show() alone does not always raise it above the other forms. The focus call then goes to a control the user cannot see. I want to call BringToFront right after base.Show() and before tnbCodigo.Focus(), so the z-order is fixed before focus moves. That is the smallest fix inside the form itself. Going through something like FormManager.ShowForm would also work, but it would change every caller.

Separately, InitializeComponent subscribes IncidenceForm_GotFocus to GotFocus twice, so every focus runs the handler twice. On top of that, FormManager.RaiseGotFocusOnShow registers the same handler. I'll remove the duplicate subscription and keep that registration. A test should open the incidence screen from the measure screen and check three things: it becomes the current form, tnbCodigo has focus, and the handler's effects happen only once.